A watch list opened without a saved column list shows only a heading-less grid today. A newly created list is the usual case, so the user sees none of the prices the list is meant to show. Such a list should fall back to the standard heading used for stocks. It should show last price, volume and change, and keep them live as prices update and as instruments are added or removed. Closing a quote panel that was built outside the main application must also work without failing. That case covers tests and embedded use.

Today the watch list test hands the control an explicit ColumnList of fields 80 and 53. A list made by the create dialog has no such list. When the control is built from just a WatchListId, the grid probably ends up with no columns at all. The test should surface that state plainly, so its row reader will report "no columns" instead of failing deep inside the cell lookup.

I want the control to take its columns from the standard stock heading when none are given. I don't want the test, or every caller, to supply a column list, because that hides the very gap users hit. The standard heading should bring in the change column, field 64, so the test can check a derived value and not only raw fields. The code that picks the default heading still needs a look. It should take the one for stocks even when the list mixes in an FX rate and a bond.

Change is computed from the previous close, field 122. The test fixture's instrument writer doesn't give SAP or BMW one. So I'll wrap price writing in a small local helper. It writes the instruments as before and then appends SAP and BMW records carrying 122 values of 100.25 and 89. That gives 1.25 for SAP at 101.5 and -0.8 for BMW at 88.2. After the update to 102.25 it gives 2.00 for SAP. I still need to confirm that the appended records are the ones the server serves for those symbols. The same helper has to run for the update too, or the previous close would drop out mid-test.

The edge cases are instruments with no previous close. The FX rate should show "-" for both volume and change. The bond dropped onto the list has no data at all and should show three dashes. BMW's row has to vanish once it is deleted. SAP's change must stay at 2.00 after the list is edited, which shows the recomputed columns survive the server round trip.

Showing the control standalone exposes a second problem. The quote panel builds minMaxList, fieldIdCellViewerList and headerGrid only when it is created under a MainUi. Its dispose path calls Clear on the first two unconditionally, unhooks about a dozen headerGrid events, and logs headerGrid's hash code. Without a MainUi that throws on close. I'll guard those spots with null checks and log 0 for a missing header grid. I prefer this to building the helpers eagerly, since they carry UI wiring that makes no sense without the main window.

The test should pin down several things. A list created with no column list shows last, volume and change for every instrument. Change follows a price update. Added and deleted instruments show up both on the server and in the grid, with dashes where data is missing. The window can be closed afterward without error. The final fixture reset to the original prices stays as it is.